Personal-data cleanup for history events stops at the first visualizer that reports false and then skips saving. Later visualizers never get scrubbed, and scrubs already done stay in memory only. Every visualizer should be cleaned, and the event should be saved whenever any of them changed something.

Today CleanupPersonalDataAsync walks data.PqVisualizers and returns false the moment one visualizer's cleanup returns false. A false from a visualizer probably means "nothing to remove", not a failure. So one untouched visualizer early in the array keeps the later ones from being scrubbed. It also throws away edits the earlier ones already made, because SaveAsync is never reached. The other history item types loop over PqVisualizers, Pqs or Fares the same way, so they get the same fix.

I'll accumulate the results with an OR instead of returning early, so every visualizer runs. Then I return false without saving only when none of them reported a change. An empty array starts with changed set to true. That keeps the current behaviour, where an empty array still saves. A null array skips the block and still saves, as it does now.

Tests should cover three cases:
- A false followed by a true: both visualizers are called and the event is saved.
- All false: no save and a false result.
- An empty array: the event is still saved.